In the NucleusX layer DAW-type code, the two loops that set up every virtual MIDI port on a layer call their loop variable `walletIndex`. The values come from `AssignerRegularityHelper.AllRegulars`, so this name has nothing to do with what they are, and the comment above the port mapping repeats it. Readers are left guessing whether a "wallet" is a separate concept. The variable and its comment should use a name that matches what the values are, and behaviour must stay exactly as it is.

Both methods share the same pattern. They iterate `AssignerRegularityHelper.AllRegulars((AssignerRegularity)85)`, build a `NucleusXVirtualMidiPortMapper` from `layerIndex` and the current value, and take its `Port`. The first method then calls `ConfigurePortForDawType` with the new DAW type and the handshaking flag. The second calls `SetUseHandshakingForDawPort`. Each yielded value is a regular from the assigner regularity helper, yet the local is called `walletIndex`. That name does not describe these values, and in the first method the comment says "every wallet index on the layer".

I'm going with `tileRegular`. It keeps the "regular" wording of the source API, so the link to `AllRegulars` is obvious. "Index" would hide that these are regularity values and might not be a plain 0..n range. The meaning of the literal cast `(AssignerRegularity)85` is unclear to me, but that is a separate question, and renaming the local doesn't depend on it. It is also worth checking whether the constructor parameter of `NucleusXVirtualMidiPortMapper` carries the same misleading name. If it does, it probably deserves the same fix, though that belongs in that type's own file.

The change is purely a local rename. It touches both loops and the comment in the first one, and the comment keeps its point that each value maps to its own virtual MIDI port, configured one at a time. The iteration source, the mapper arguments and the calls into the DAW control managers stay the same, so no behaviour changes. The existing tests for layer DAW-type and handshaking changes should pass untouched, and any new test would only pin down that every regular on the layer has its port configured.